The test-error helpers build their JSON error message in a local called `a`, which says nothing about what it holds. Both overloads of the test-error sender, the websocket one and the long-poll one, should use a descriptive name. Behaviour and the message sent must stay the same.

Each overload calls checkError with the test option and builds a JObject that holds only an "error" field. It passes that object as the last argument to WebsocketHelper.SendMessage or LongPollHelper.SendMessage, with "GatewayError" and three "testingLDD" values. The object is stored in a local named `a`, so a reader has to look at the call to work out that it is the message payload. I plan to rename it to `payload` in both overloads. That matches the final parameter it fills, and the same kind of vague-name cleanup is going on in neighbouring code.

This is only a local rename inside two method bodies. Nothing outside them refers to it, so no callers or signatures need to change. The object's contents and the arguments to SendMessage stay exactly the same. The existing comment about the "error" field still applies as written. Any test should only need to confirm that the sent message is still a GatewayError whose payload has the error string from checkError.